In the two label-transform methods of the layout code, one for node labels and one for edge labels, the transformed label center and the transformed up vector are held in locals named ypoint1_1 and ypoint1_2. These names say nothing about what the values are. That makes the small amount of geometry in these methods harder to check against the explanatory comment above them. I want the locals to carry meaningful names so the methods read clearly. The behavior must stay exactly the same: same transforms, same up vector, same resulting label location.

Both methods do the same things. TransformNodeLabel and TransformEdgeLabel build the label's center from X, Y, Width and Height, run it through Transform with the prepare flag, and also run the up vector (Bounds.UpX, Bounds.UpY) through Transform. They then call SetUpVector with the result and set the location to the transformed center minus half the width and half the height. The only problem is readability. The first transformed point is the center and the second is the up vector, but ypoint1_1 and ypoint1_2 hide that. A reader following the comment's worked example, a 10 by 4 label whose center moves from (5, 2) to (-2, 5), has to work out which variable is which.

I am renaming them to center and upVector in both methods, so the two stay parallel and can be compared by eye. I could also rename num1 and num2, or pull the shared center and up-vector logic into a helper. I am keeping this to the two unclear point names. num1 and num2 are read once, in the SetLocation call right after them, so they are less confusing. A helper would be a structural change, and this is meant to be a rename only. The edge method goes on to handle the preferred side when the drawing is mirrored, and I am not touching that logic.

Since these are local renames, nothing outside the methods has to change. I only need to confirm that the new names don't clash with a field or parameter in scope, for example something already called center. The order of operations stays the same: SetUpVector is still called before SetLocation. Existing tests on label transforms should pass unchanged. If none exist, a useful one would pin down the comment's example: the 10 by 4 label at (0, 0) under orientation 1, unmirrored, should end up at (-7, 3).